The total columns for 41 to 49 only compute add/subtract expressions for detail columns 1 to 15. Enabled details past 15, such as TKKEI, get no combined total. Totals should cover every numeric detail column. The text details 16 and 17 should stay out, since arithmetic on them makes no sense.

Today the loop over totals 41 to 49 walks intP from 1 to 15 only. For each enabled gPara明細 entry it builds a column name from mstr取得(intCt) and mstr明細(intP). It then appends plus or minus terms from the other 取得 indices, depending on their intTotalNN value. Any detail above 15 is skipped, so an enabled detail like index 28 keeps its raw value instead of the combined total. The fix is to run the loop to C_明細 so it follows the real detail count rather than a hard-coded bound.

Details 16 and 17 are String columns, so a DataColumn expression with + and - on them would fail or concatenate. Excluding intP 16 and 17 explicitly keeps every other detail in range. This is simpler than checking DataType at runtime. A test should enable detail 28 (TKKEI), give the sample rows TKKEI values, and assert that TOT1_TKKEI for supplier 200 holds the added/subtracted result. The existing SIIRE assertions should stay unchanged.